The test of the settings/about page's "Share App" button only checks that the word SHARE comes back from Run. A broken or empty share message would still pass. The test should prove the app shares the full expected text, "[Veib] Veib: New Experience in Social Networking".

Right now the test asserts that the string returned by Run("tap X", "tap \"Share App\"") contains "SHARE". That proves only that some share happened. It says nothing about the subject or body the app passes. I want the test to pin the exact line "SHARE [Veib] Veib: New Experience in Social Networking". That way a regression in the share text fails the test.

The full share line probably goes to Console.Out rather than into Run's return value. So I capture console output around the call. I save Console.Out, swap in a StringWriter, run the taps, and restore the original writer in a finally block. The restore matters because an exception must not leave every later test writing into a dead buffer. Then I assert on the captured text.

I still need to check whether Run's own output also goes through Console. If it does, the captured text simply includes it, which is harmless for a Contains check.